The barcode printing tests are looser than they should be. The replay-flag check after the first print only asserts that some stock row for chain 101 and product 1 is flagged, so extra or duplicate flags would still pass. The warehouse printing test never checks the flag at all, and its result depends on flags left by earlier work. The bill printing form's "no data" warning is also only covered in one tab. I want tests that check exact counts, start from a known flag state, and cover the empty-search print in the detail tab, so regressions in flagging or empty-print handling get caught.

The first print test ends by asserting that a count over stock for chainid 101, prodid 1 and isreplay 1 is greater than zero. That only proves the flag was set somewhere. If printing flagged the same stock more than once, or flagged rows it should not, the test would still pass. The scenario prints a known item, so the exact expected count is 1 and I will assert that instead.

The warehouse test signs in, records the printed total for items 261 and 263, prints, and checks labels, the printed total and the plate codes. It says nothing about isreplay for warehouse 2. Checking a count right after printing is only meaningful from a clean start, because rows may already be flagged by seed data or by an earlier test. So I first run Session.Scalar to set isreplay to 0 for whid 2, then assert at the end that exactly 2 rows in that warehouse are flagged. Two is the number I expect this print run to touch, and the final assertion pins it. Resetting the state is cleaner than comparing a before-count with an after-count, because a delta could hide rows that were flagged again.

For frmBarCodeByPL opened in SD mode, the only empty-data message the test expects comes from elsewhere in the flow. I want the "no data" path in the second tab covered too. I will set txtBillCode to "sd9", a code that probably matches nothing, search, switch tabMain to index 1 and click btnPrint. Afterwards I switch back to index 0 and clear the bill code, so the existing search by object name "西城" still finds only SD0002. The expected ui.Messages then holds "无数据，无法打印！" twice, in order. If the form printed nothing silently, or printed labels from stale data, that assertion or the later pl.Length check would fail.

Finally, System.Data is not needed by this file, so I drop the using directive. I should still confirm the file builds without it.